Several test classes carry their own private copies of the same setup helpers: one that builds a change-context step, one that builds a file-operation step, one that saves a condition profile, and, in the commercial-cutting tests, one that shells out to ffmpeg to make a recording longer than the usual two seconds. The copies have already drifted in signature. All of these should live in the shared test utilities so every test builds fixtures the same way.

In this test class, `Recording(name, seconds)` runs ffmpeg itself. It uses a lavfi testsrc at 160x120 and 10 fps plus a sine tone, encodes with wmv2 and wmav2 into an asf container, waits for the process, and asserts the file exists. The comment gives the reason: `TestUtil.MakeMedia` only makes 2 seconds, and the cut test needs 20 seconds so the commercials at 5–8 and 12–15 fall inside it. That duplicates the ffmpeg invocation `MakeMedia` already owns. Rather than keep a second command line here, I will let `MakeMedia` take a duration and call it as `TestUtil.MakeMedia(path, "asf", "", 20)`. The empty third argument is probably an extra-options slot, and I still need to check what it means in the shared helper. Once `Recording` is gone, the `System.Diagnostics` import in this file is probably unused.

The same consolidation applies elsewhere. `SetContext`, `FileStep` and the `ConditionDefinition` boilerplate move into `TestUtil`. One copy of `FileStep` takes an ordinal and one does not, so the shared version should take `continueOnFail` before an optional ordinal, and callers need reordering. I also need to confirm that the widened `MakeMedia` still asserts the file exists and still defaults to 2 seconds. The cut test should still cut the two listed spans out of a 20-second recording.